Message files that import the v5 message fields no longer compile, because those fields are now reached through a containing type rather than a namespace. The files should build again, with their field names still usable unqualified, and stale imports cleaned up.

This file imports SOLRINEX.Framework.Protocol.Unit.v5.Message.Fields as if it were a namespace. Fields now appears to be a type holding the field definitions. A plain using directive cannot import a type, so the file stops compiling. Switching to `using static` brings its nested types and static members into scope. The body can then keep its short field names. That beats qualifying every reference with Fields., which would touch many lines for nothing. Files that also declare an alias such as `Fields =` or `MessageFields =` for the same name should still work, since an alias can point at a type.

While editing the import block, I drop SOLRINEX.Framework.Protocol.Base.Exceptions and SOLRINEX.Framework.Protocol.Unit.Serialization. I expect this file no longer uses them, but a compile has to confirm that. The same edit repeats across the other v5 message and field files. A full build is the real test: nothing else in this file should need to change.